Several services in QUARENEX.Services use vague or misleading local and field names. Examples are a temporary list called `ua` in the achievement getter and a field `_UserSlotList` that actually caches user shop slots. Readers have to work out from context what each one holds. I want these renamed to say what they contain, without changing any behaviour.

In the achievement list getter, the loop collects entries whose Achievement is null into a list named `ua`. It logs that list's count, then removes those entries from the cached `_UserAchievementList` after the loop. `ua` reads like "user achievement", but the list is really the set of entries to remove, so I'll call it `removeList`. The shop field `_UserSlotList` is typed `List<UserShopSlot>` and is filled from UserShopSlotDao, so `_UserShopSlotList` matches its type and its source.

This is a pure rename. The null check, the warning text, the removal logic and the lazy load of shop slots all stay as they are. The field is private, but its getter in the other partial file reads and assigns it, so that getter has to be renamed in step or the build breaks. Other files get the same kind of cleanup. Parameters such as `BoosterId` become camelCase. Vague locals like `temp` and `g` get descriptive names. The misspelled parameter `eventChallengRecipe` is corrected. No test asserts on these names. The check is that the project still compiles and that achievement pruning and shop slot loading behave as before.